The profile's "used cash" value is shown wrapped in curly braces, as in "{12.50}$", when it should read "12.50$". This is player-facing text, so the stray braces look like a formatting bug. The amount should show with two decimals and a trailing dollar sign, with no braces.

In the eProfileType.UsedCash case, ProfileLabel calls _dwUsedCash.ToString("{0.00}$"). That format string goes to the numeric ToString, not to string.Format, so "{0.00}" is not read as a placeholder. The whole string is a custom numeric format. "0.00" is the digit pattern, and the braces and the dollar sign are not format specifiers, so they are copied out as literal text. The result is "{12.50}$". The comment beside the call even describes this, saying the braces and dollar sign are emitted as literal text around the number.

The fix is to drop the braces and keep "0.00$". The other route would be string.Format("{0:0.00}$", ...), which is wordier for the same output. I'll also update the comment. A test should check that a value like 12.5 renders as "12.50$", with two decimals and no braces. Since custom numeric formats use the current culture, the decimal separator may differ in some locales, so the test should probably fix the culture.